Several fields and locals in the game code have vague or misspelled names that hide what they are for. Examples are a counter called `temp` used to hand out player IDs in the lobby, and the music cue stored as `cue`. Rename them so each name says its role. Behaviour must not change.

In the lobby handler, `temp` is reset to 1 at the start of `HandleLobbyInput`. Each gamer that gets a new `playerInfo` has its `ID` set to it and is passed to `Initialise`, then the counter goes up. It is the next player ID to give out, so I am renaming the private field `nextPlayerID`. The reset, the assignment, the `Initialise` call and the increment all have to change together. The field is private, so no other file should refer to it, but the compiler will confirm that.

This is part of a wider naming cleanup. `cue` becomes `music`, `cueBool` becomes `needsMusicStart`, `new_time` becomes `new_pitch` because it feeds the "Pitch" variable, and the misspelling `rankIndiciatorPos` is fixed. The public field `music` is read from other classes, such as the pause toggle, so every use of it needs updating. This is a pure rename with no change in logic, so a clean build and unchanged player ID numbering in the lobby are enough to check it.